After the first drop of a level, the player can lose more than one life. Using a booster, or buying extra time from the out-of-time popup, sends the game back into the player-move state, and that re-entry takes another life. The intended rule is that a level costs exactly one life, taken on its first drop, and a completed level gives that life back.

Right now the `PlayerMove` enter handler spends a life whenever it runs with `TurnIndex == 0 && MoveIndex == 1`. The check relies on `DropItem` having just raised `m_moveIndex` to 1. But `PlayerMove` is also re-entered without a drop, for example after tapping a booster or after a continue. On each of those re-entries `MoveIndex` is still 1 and `TurnIndex` is still 0, so the same condition passes again and another life goes.

The clean fix is to charge the life at the moment the counter changes. I'll move the check into the `DropItem` enter handler, right after `m_moveIndex++`. That handler runs once per real drop, so the condition can only match on the first drop of turn 0. Ghost drops use `GhostDropItem` and won't spend anything. Timer activation and booster use stay in `PlayerMove`. One behaviour shift: the life is now taken at the drop itself rather than on the next entry to `PlayerMove`. That probably matters only if the first drop can end the level straight away, and the `LevelComplete` refund should cover that case, but I'll check it.

The tests should pin down two cases:
- Drop, run out of time, buy extra time: the life count ends exactly one lower.
- Drop, then use Prismatic and MidasTouch: exactly one life is spent in total.